The store screens have no automated coverage. A returning player's coin balance should decide which guns they can buy. A gun they cannot afford must be refused with the balance unchanged. A gun they can afford is charged, selected and saved. Tapping in-app coin packs, ad removal or restore without a completed payment must not grant coins, cash or ad removal. The missions offer countdown must keep ticking down. I want these rules pinned before anyone touches the store.

The existing tests drive the game through the `Harness` returned by `Returning(...)`, using scripted taps and waits, and then assert on the rendered screen text or on `Engine` state. I'll follow that pattern with one scenario that starts with 30 gold. Paging twice to the Falcon, priced at 40 coins, and tapping Buy must leave "Coins: 30" and still show the price. Stepping back to the Marksman and buying must drop the balance to 5, change its price line to "Selected", and make `PreferenceManager.getSelectedGun()` return 1. Checking the persisted preference, and not just the screen, catches a purchase that only changes the display.

Next, on Offers and BuyCoins, I tap the swsgems1 pack, RemoveAds and Restore. The label "swsgems1: 15 coins" should render, but the balance must stay "Coins: 5\nCash: 0" and `PreferenceManager.AdsRemoved` must stay false. That pins down that nothing is credited without a completed payment. For the countdown on Missions, I read the "OfferEnds:" value, sleep a little over a second, and run a short wait. I then compare the two strings ordinally and expect the later one to be smaller. This assumes a fixed-width format, which I should confirm. I also need to check that the file already imports the Regex and Thread namespaces.